Two bugs affect chat messages on the watch tracking screen. Retrying a failed message changes its state and RelationId only in memory, so after a reload it shows the old state again. Also, ending a voice recording through that toggle never stops the recorder. Retried messages should keep their outcome, and recording should stop properly.

In OnRetrySendMessageClick I set message.State to Waiting, resend, and then set either the success result or Error. The comment in that method already admits that the new state and RelationId are not written to the local store here. Because of that, the store holds stale data and the UI goes back to the old state on reload. The fix is to persist the message once the outcome is known. dataManager.UpdateMessageAsync appears to take the concrete type, so I pattern-match on TextMessageModel and DataMessageModel and pass param.Watch.Id. Messages of any other type still won't be saved, which is worth a look. I'll update the comment to say persistence happens afterwards.

Separately, in the record toggle, the branch that starts the timer has no counterpart. When recording is switched off, voiceRecorder.StopRecord() is never called, so I'll add an else branch for it.

Tests should cover three things. A retry that fails should store Error. A retry that succeeds should store the new state and RelationId. Toggling recording off should call StopRecord.